The vital-sign editor's abnormal-high colour check is too loose. It passes whenever the colour text appears anywhere on the page. I want the test to prove that the colour is applied to the Pulse editor itself, so colouring cannot leak onto other editors or go missing from the right one without being noticed.

At present the test waits until host.Markup contains "#AA1122" and nothing more. That would also pass if the colour were emitted in a rule that targets no particular input, or one that targets a different field. In the spin editor, inputClass is declared with no initializer. So unless something assigns it elsewhere, which I still need to check, each editor probably has no class of its own, and a generated style rule has nothing unique to select on.

My plan is to give every editor instance its own class up front: "spin-edit-" plus a Guid in "N" format. Then the test can find the Pulse field's class by its "spin-edit-" prefix and assert that the markup holds a rule for that exact selector, with the colour as its first declaration. The expected text includes "\r\n" and a fixed indentation, so the test is tied to how the style block is formatted. It also assumes the Pulse input carries at least one class that starts with "spin-edit-". Separately, the lab detail API assertion now expects abnormalColor as the hex value "#FF0000" rather than the name "Red", which fits colours being handled as hex values.